Saving a dataset through Save As does not always write to the file the user picked. Choosing "d.txt" writes "d.csv", because the extension gets replaced. The file should land at exactly the chosen name, with its type taken from that name's extension. A name typed without any extension should get the extension of the type it is saved as, rather than being left bare.

Today the graph control's save handler picks a type from the chosen extension, with ".csv" mapping to Txt and anything unrecognised falling back to Utl. It then calls `UtlDataset.Save` with the directory and file name split apart. `Save` passes these through `ResolvePath`, which runs both through the mask resolver and then calls `Path.ChangeExtension` with the type's canonical extension. For Txt that extension is ".csv", so a user's "d.txt" is silently renamed. A literal name also goes through mask resolution, which it probably should not.

I don't want to change `ResolvePath` itself. Automatic saving with masks relies on it forcing the canonical extension. Instead I'll keep `Save` as mask resolution followed by a new `SaveAs(path, type)`, which writes to the literal path. `SaveAs` adds the type's extension only when the path has none, and that extension logic moves into a shared helper. The control then calls `SaveAs` with the dialog's file name. A bare name like "e" should fall back to Utl and become "e.utl". The test should check that "d.txt" really holds the text layout, and that after saving "e" the dataset's `Filename` equals the "e.utl" path.